The test for a client without an account checks the session refusal (WSB0003) and the missing account (MSB0278) only through the client entry point, pvgUserTransactionClient. It also asserts that a non-numeric client code such as "1A" gives MSB0278, which ties the suite to an incidental side effect rather than a stated rule. The agent-side listing, pvgUserTransaction, has no such check, so a regression in its order of checks would go unnoticed. The test should cover the same refusal order for an agent session and stop relying on how non-numeric client codes happen to behave.

Today the test calls pvgUserTransactionClient with client code "99" twice. The first call uses the foreign session key "autre" and expects WSB0003. The second uses the real SL_CLESESSION and expects MSB0278. A third call passes "1A" and also expects MSB0278. The comment says this is because a code that is not a number finds no account. That holds only if the account lookup quietly treats a bad number as a miss. It documents a side effect, not a rule anyone relies on. A nearby test, which asserts that pvgCommissioncinetpay answers FALSE for the amount "dix", is also going away, so pinning non-numeric inputs is not wanted here. I drop the "1A" assertion and trim the comment to the two checks that remain.

The behaviour that matters is the order of checks: refuse a bad session first, then report the missing account. The agent entry point, pvgUserTransaction, should follow the same order, and nothing checks it. I reuse the same data: agency A70, client "99", dates 10/12/2026 to 11/12/2026. I pass an operator code "OP70" and log in as "agent70". The agent needs its own session key, which I probably get from the pvgSessionOperateur helper, since the client's SL_CLESESSION is tied to "client70". I should confirm that "agent70" and "OP70" exist in the fixture data this test sets up. Otherwise the second call could fail on the operator check before it ever reaches the account check.

The two new assertions mirror the client ones. With "autre" as the session key the call must return WSB0003. This shows the session check runs before the lookup, even for a client with no account. With the agent's real session key the call must return MSB0278. Both read only the first element's SL_CODEMESSAGE, the same as the existing assertions, so the test stays consistent with the rest of the method.